Serializing a Get_GameEventLeaderBoard request fails when IDSTOGET is left unset. That is normal for a plain top-entries query that targets no particular ids. Such requests should serialize, with the unset id list sent as an empty list rather than crashing the writer.

The writer for Get_GameEventLeaderBoard writes NOENT, START and LTYPE, then reads IDSTOGET.Length to write the count and loops over the elements. Only a request for specific ids ever fills IDSTOGET. A top-entries request leaves it null, so the Length access throws before anything else is written. Readers expect a count first anyway, so the natural fix is to replace a null IDSTOGET with an empty string array right before the count is written. It then goes out as count 0, and the reader should probably give back an empty array. This follows the null-to-default handling other writers use, such as the PixBox ones defaulting PMSG. Making the reader or the callers tolerate null would leave the writer fragile. The side effect is that the caller's object ends up holding an empty array instead of null, which seems acceptable.

A test should write a request built with ID, NOENT, LTYPE and EventID only, read it back, and assert that IDSTOGET is empty. The existing round trip with real ids should still pass.